A number of game windows cannot be opened through the manager's central window-opening call: the cloak pad, the cloak score shop, the tower/copy-map page, the tutorial cutscene, the experience tip, the dice board, the new-server and first-recharge events, the item-received popup and the marriage pad all fall through to "OpenWindow: no pad for …". Some of these have no accessor on the manager at all. Pads that reach themselves through the manager while they first enable also misbehave on load. All of these windows should open by type and load cleanly, so that menus, buttons and tests can drive them.

Today `GUIManager` has a static accessor for each pad. Each accessor goes through `Pad<T>()`, which checks the `pads` dictionary and, on a miss, instantiates `UI/` plus the type name from Resources. `OpenWindow` switches on `open_window_type` and calls `ShowPad` on the right accessor. Any type it doesn't list hits the default branch and only logs a warning. So `pad_CopyMap` has an accessor but no case. The cloak pads, the dice board, the event pads, the item-received popup, the tutorial and experience pads and the marriage pad have no accessor at all, so nothing can open them by type.

Adding accessors and cases is simple, but it exposes a load-order problem in `Pad<T>()`. The prefab is active in Resources, so `Instantiate` runs the clone's `Awake` and `OnEnable` right away. That happens before the clone is parented under `Instance`, before its scale is reset and before it goes into `pads`. Some of the new pads, such as the tower page, the dice board and the event pads, probably touch their own accessor or a sibling pad from `OnEnable`. At that point the dictionary lookup misses, and `Pad<T>()` would instantiate a second copy or recurse. The old `go.SetActive(false)` after the fact doesn't help, because those callbacks have already run.

I can't simply skip `Awake`, because pads rely on it for setup. So the clone has to be created inactive. I'll deactivate the loaded prefab, instantiate it, then reactivate the prefab straight away so the asset isn't left inactive for anyone else who loads it. Then I parent and scale the clone and register it in `pads`. Only after that do I toggle it on and off once. That way `Awake`, `OnEnable` and `OnDisable` each run once, with the pad findable through its accessor and sitting in the right place in the hierarchy. The pad ends inactive, as before. I'll leave a comment at that toggle, because it looks redundant.

There are edge cases. If the resource is missing, `prefab` is null and `SetActive` throws, where the old code failed inside `Instantiate`; either way it fails loudly. The extra enable at load means any pad that sends a request in `OnEnable` sends one more. The activity pads' info request and the dice board's refresh are likely examples, so tests must skip past those rather than expect exactly one. Some pads take a page argument. Forge already passes 0 or 1. I'll pass 0 for the cloak score shop and 1 for marriage, on the reading that these are the pages `ShowPad` opens to. That still needs a look in each pad's `ShowPad`.

The `open_window_type` enum needs the new members: CloakPanel, CopyMapPanel, TutorialPanel, ExperiencePanel, CloakConvertPanel, PlayCrapsPanel, NewServerActivePanel, FirstRechargePanel, GetItemSuessPanel and MarryPanel. The name GetItemSuessPanel is spelled that way, and callers must match it. The matching prefabs must sit under `UI/` with the exact class names. Tests that used to instantiate `forgTempPanel` by hand can now open the forge and work through its real children.

Tests should check four things. Opening each new type shows its pad. Clicking the tower page's cloak button shows the cloak pad and hides the model, and the score-shop button shows the convert pad. The new-server and festival pads fill from `s2c_get_ract_res` and send the right claim. The marriage pad proposes only to online friends, and the dice board moves the piece to the step the server returns. Each accessor should also keep returning one instance, with no duplicate clone under the root.